When an invoice is flagged as short-paid, the exported JSON still says "ShortPay":false. The flag never reaches the output, so anything downstream reading the export can't tell short-paid invoices from fully paid ones. Exported JSON should reflect the invoice's actual ShortPay value.

The JSON converter's Convert method builds a DocumentData snapshot from the ExportDocument. It copies CalculateTax, PurchaseOrders, LinePairingResult and so on, but it never copies ShortPay. Its doc comment even admits this, so DocumentData.ShortPay keeps its default and the export always says false. The fix is to assign ShortPay from the source document alongside the other fields and drop the comment caveat. I'd rather not special-case it in the export action, because the converter is where every other field is mapped.

The test needs a document that really is short-paid. Pairing lines for DOC1 produces the header in XValue.ExpHeader. My test flips "ShortPay":false to true there, exports DOC1 to the folder and checks that URN77.json contains "ShortPay":true. That proves the value travels from the stored header all the way into the file, not just through the converter alone.